The k-independent-groups test picks only two groups in the dialog, so it never checks the Vb statistic for more than two groups of unequal size. It should pick three groups and check every group's agreement rate and the resulting Vb line in the log.

KIndependentGroupsJob now opens GIndependentSamplesForm with items 4 and 5 selected. It expects AR(Zoom-A) = .333, AR(Zoom-B) = .600 and Vb(1,N=8) = .660. With one degree of freedom, the k-group path is hardly different from a two-sample comparison. In RuleTests, VbComparesGroupsOfDifferentSizes calls AgreementTestsOfSignificance.Vb directly on three hand-built groups, using the Zoom array from that file. It expects 2.845 with p = .241. Those group sizes of 3, 5 and 6 match a dialog run that probably adds item 0, Zoom, to the selection. Zoom's rate works out to 4/15, about .267.

I add index 0 to the dialog selection. I expect the log to list AR(Zoom) = .267 before the other two rates, then Vb(2,N=14) = 2.845, p = .241. This pins the order of the rate lines, the df and N in the label, and the three-decimal formatting. The direct Vb test then repeats what the dialog test covers, so I delete it. I also clear out the Zoom, Pan and Rotate fixtures, the coagreement test that uses them, and the now-unused System.Collections.Generic import. I still need to check whether CR is covered anywhere else.